The method that installs a board part or pours fuel from the held item has some leftover clutter. The slot index and inventory are declared up front as bare locals, one of them with the terse name `s`. A `removed` descriptor is declared and filled by both removal calls but never read. The behaviour is correct, but the clutter makes it harder to check that the item really leaves the slot before fuel or upgrade flags are written. The aim is tidier code with exactly the same behaviour.

At present the method declares `int s` and `PlayerInventory inv` before the guard that calls `SkateItem.FindSlot` and `p.TryGetInventory`. It also initialises `ItemDescriptor removed = default` ahead of the fuel branch. Both `TryRemoveItemFromSlot(sel, out removed)` calls write into `removed`, and I find nothing in the method that reads it. Its only job is to make the call compile. The guard's early return, the "need a board" popup, the held-slot check against `DefOf`, and the order of removal before `SetFuel` or the mask write all stay as they are.

I plan to declare both outputs inline in the guard, as `out int slot` and `out PlayerInventory inv`. The variable gets the clearer name `slot`, and `inv.slots[slot]` replaces `inv.slots[s]` when fetching the board's data. I could keep `removed` in case it turns out useful later. But a shared variable filled in two branches and read in neither suggests a dependency that does not exist, so I use `out _` at both removal sites. Inline declarations also keep both names definitely assigned after the guard, because the `||` short-circuit only reaches the code below it when both calls return true.

A subtle point is that `slot` (the board) and `sel` (the held part) are different slots. The rename must not merge them. Only the board lookup uses `slot`. No other file needs to change for this method. Another file gets a similar comment tidy-up, with `///` changed to `//` on non-doc comments and `col2` renamed to `box`. A test should check two things. Installing or refuelling with a board present removes the held item and updates the flags or fuel. With no board, the popup appears and nothing is removed.